The GDPR locale check reports the wrong answer for some devices. A country code counts as listed whenever it shows up anywhere inside the list text, including inside country names or other codes. An en-US device is treated as an EU/EEA country because "us" sits inside "Austria". A locale with no country part, such as plain "en", matches everything. Austria's "AT" is also run together with "GBR" in the list, so it only ever matched by accident. Only real listed codes should count, so the consent panel shows only for the right countries.

Today the Android branch of the locale check takes the device country from getCountry, lowercases it, and asks whether the lowercased `locales` string contains it. `locales` is free text that mixes country names, two- and three-letter codes and numeric codes, separated by runs of spaces and tabs. That makes the check a substring test over the whole text. "us" is found inside "austria", so a US device gets `available` true. An empty country is found everywhere, because Contains of an empty string is always true, so a language-only locale is also marked available. The `isSpecial` flag uses the same Contains test against `specialLocales`, so it has the same weakness.

The cause is matching characters when the intent is to match list entries. I want to split the list into words and look for an exact word. I could try to tighten the substring test by padding the code with spaces. That breaks at the start and end of the string, and with the tabs the list uses. Rewriting the list into a clean code-only set would be a bigger edit to data that other code may read. Splitting on both ' ' and '\t' with RemoveEmptyEntries and using Array.IndexOf keeps the list as it is. No empty entry can then exist, so an empty country matches nothing. Country names become harmless extra words. None of them is a two-letter code, so none should collide.

Word matching exposes a flaw in the data. "GBRAT" is one run-together word, so neither "gbr" nor "at" would be found as a word. Under the old substring test "at" was only found by luck. I'll put the missing separator in so that "GBR" and "AT" stand as separate entries. I also need to update the summary comment, which currently says any matching substring counts. It should say any word of the list counts.

For `isSpecial`, I switch to the same whole-word lookup against `specialLocales`, but I only split on ' '. That call only runs after the country has already matched `locales`, so the country is non-empty there. A stray empty entry in the split therefore cannot match. Whether `specialLocales` contains tabs or run-together codes like `locales` did still needs a look. If it does, it needs the same treatment. The non-Android branch of the method, which the tests drive through CultureInfo, probably needs the same fix so both paths agree. I'll check it.

Edge cases to keep in mind:
- Casing is handled by lowercasing both sides, as before.
- A two-letter code that equals a three-letter prefix, such as "is" against "isl", no longer matches by accident.
- Numeric entries stay inert, because getCountry returns letters here.

The tests should pin down these cases:
- "en-US" gives not available and not special.
- "en-IE" and "de-AT" give available and not special. The second one fails if the "GBRAT" separator is forgotten.
- "en" gives an empty code with both flags false. The test's expected code has to allow for a locale shorter than four characters.

The existing de-CH, de-DE and ja-JP cases should keep passing, which confirms the word lookup did not lose any listed country.